The TagGenerator_Periodic_E2 batch class is very hard to read and debug. Its chain-of-command delegate types have single-letter names such as d, f, g, k and o. The helper methods that walk the wrapper stacks are called bwc through bwl. The dialog field that holds the DialogRunbase is called ob. Someone stepping through a batch run, or reading a stack trace, cannot tell which hook is firing. Every identifier should say what it stands for, and the class should behave exactly as it does today: the same dialog, the same pack/unpack, and the same wrapper dispatch.

The class wires up chain-of-command extension points for ten methods: canGoBatchJournal, pack, unpack, dialog, getFromDialog, construct, description, canRunInNewSession, main and run. Each has a public delegate type nested in the class and a static list of those delegates in TagGenerator_Periodic_E2CoCHelper. Most also have a parallel list of System.Type. Each has a static dispatch method, and the public method calls that method after pushing 0 onto its _SpecialWrappers stack. The mechanics are fine. The naming is what is wrong. The delegate types are d, k, l, h, j, n, f, m, o and g. The dispatchers are bwc through bwl. Nothing ties bwf to dialog except reading its body and seeing dialog_SpecialWrappers. A stack trace that reads "bwe" tells me nothing.

The fix is a pure rename with no change to behaviour. I name each delegate after the method it wraps plus a Delegate suffix, for example CanGoBatchJournalDelegate, PackDelegate and UnpackDelegate. I name each dispatcher invoke plus the method name, for example invokeCanGoBatchJournal, invokePack and invokeRun. The lists already have good names, such as canGoBatchJournalList and packTypeList, so I leave those alone and change only their generic type arguments. I keep the lower-camel casing that the list fields and the _SpecialWrappers accessors already use. I don't restructure the helper, for instance by collapsing the ten near-identical dispatchers into one generic routine. That would change control flow around the Stack<int> push/peek/pop handling, and the aim here is readability without risk.

The instance field ob, assigned from base.dialog() and cast to DialogRunbase, becomes dialogRunbase. It is used in only three places, all inside the dialog override: the assignment, the addFieldValue call for dlgRebuild, and the return value. dlgRebuild already reads well, so it stays.

I need to be careful with the edge cases. Every delegate type appears in three spots: its declaration, the List<T> declaration and initializer, and the local variable "method" inside its dispatcher. All three have to move together or the class won't compile. The static dispatchers for construct, description and main are called with null as the instance, and that call shape stays as it is. For the parameter names p0 and p1 and the a0/a1 locals, I'm leaving the names unchanged. That keeps the change focused and keeps delegate signatures identical apart from the type name, so any handler already assigned to these lists still matches.

The main thing to check outside this file is whether anything refers to these nested types or members by name. That would be extension classes adding delegates to packList and the others, or code reading ob from outside. The delegate types and the field are public, so external references are possible. I'll search the project for the old names before finishing. The list fields themselves keep their names, which probably limits the impact on anything that registers wrappers.

A test should pin down that behaviour is unchanged. Opening the dialog must still return a DialogRunbase that contains the "Full Rebuild" field. After getFromDialog, pack followed by unpack must round-trip fullRebuild. With a wrapper registered in one of the lists, for example runList, calling run must still invoke it exactly once and then reach the base logic, and the wrapper stack must be balanced afterwards. The static construct and description paths should also return the same results as before.